The hearing-instrument side panels behave backwards. When a left or right instrument is Paired, its panel, charging indicator and connection pulse are hidden, while a side the user doesn't use at all can still show. Each side should be visible whenever it is in use and normal UI is active, and hidden only when it is not used. Separately, opening help from this screen should bring up the pager for the chosen help group, and it probably doesn't today.

Today the visibility logic tests `HiLeft.State != HearingInstrumentState.Paired && NormalUIActive`, and the same test on `HiRight`. It does this once for the side and charging flags and once more for the connection pulse, so a paired instrument falls into the else branches and is hidden. The real intent is "is this side in use?", so I compare against `HearingInstrumentState.NotUsed` in all four places. I could instead list the states that should be visible, but the enum keeps growing; `DebugMode` is being added after `Connected`. A whitelist would quietly hide new states, while excluding only `NotUsed` keeps them visible. `LeftSideChargingVisible` and `RightSideChargingVisible` still depend on `BatteryChargingSupported` and the side flag. The pulse still branches on `LeftConnectionIssue` and `RightConnectionIssue`. The state meanings are shifting across other files too, so I want to check that `NotUsed` is probably the right value for an absent side in a monaural setup.

The help navigation passes an anonymous object with a property named `Guid`. Parameters are matched by name, and other call sites are being renamed to match their targets. `HelpViewPagerViewModel` probably expects `id`, so I rename the property to that; I still need to check its init signature. Tests should cover several cases. With `NormalUIActive` true, a side shows for Paired, Connected and DebugMode and hides for NotUsed. Both sides hide when `NormalUIActive` is false. Charging is shown only when it is supported. Finally, the help pager should receive `args.Id`.